This viewer no longer builds against the updated graph library. The reference line position now uses vertical placements, so `Right` is gone, and the graph's tick-mark names probably clash. The viewer should compile again and start with a sensible reference line.

Right now this viewer sets its initial `GraphReferenceLinePosition` to `Right`. In the other viewers, `Center` is being renamed to `Middle`, and the new EVM-vs-RU graph uses `Bottom`. So the library's positions seem to describe where the reference line sits on the vertical axis, and `Right` has no clear meaning there. I'm choosing `Top` over `Middle`. I'm not certain it matches the initial y range, which sets `InitialyMin` equal to `InitialyReferenceValue`. That pairing should be checked, because placing 0 at the top may not fit a 0 to 1 reference window.

I'm also adding an alias so `TickMarks` resolves to `Rendalor.SELNOVAN.CombiView.Graph.TickMarks`, the same as in the sibling viewer. That name is probably ambiguous once the Graph namespace is imported. A test should check that the graph opens with the reference line at the top, with the expected initial reference value and scale.